When event music is playing in chill mode, the normal track rotation still fires once its timer runs out and cuts over the event music. A loading flag also seems to stay set after a track finishes loading. Event music should play uninterrupted, and the loader should report idle once a load completes.

The rotation check in the update loop looks only at whether trackTimer has dropped to zero or below and whether currentMode is 0. Nothing stops it while event music is playing, so a chill-mode rotation calls GetNextTrack and swaps tracks over the event. The simplest fix is to add `!eventMusicIsPlaying` to that condition. The comment already says the timer keeps running below zero until rotation is allowed. So when the event ends, rotation picks up on the next frame, with no extra timer handling. Pausing or resetting trackTimer elsewhere would also work, but it touches more state.

Separately, the loading routine never clears isLoading at the end. I plan to reset it right after the loading region and before the fail branch, so it resets whether or not the load failed. Tests should check two things. First, no track change happens while event music plays with an expired timer, and rotation resumes immediately after the event. Second, isLoading is false after both a successful and a failed load.